The sync folder end-to-end test creates a folder, edits it, lets the member read it and leave, and has the owner delete it. It never checks that the folder actually appears in the sync-folder area of the tree, for either the owner or the member. It also never checks that only the owner is marked as the folder's creator. A regression in the listing or in the creator flag would go unnoticed, even though the GUI depends on both. The test should cover this for both users.

Right now the test drives the sync folder through create, edit, notice, read, leave and delete. It looks only at what the sync-folder endpoints themselves return. After editing, it asserts the new name and the single member's login ID. It never asks the ordinary object listing where the folder sits. The base helper MyFolderAsync can only find the root entry whose FolderType is "1", the My Folder. So there is no way to locate the sync-folder root, which is type "d", without duplicating the root lookup.

Rather than write a second near-identical helper, I'll give MyFolderAsync an optional type parameter that defaults to "1". Existing callers keep their behaviour, and the new check passes "d". After the edit step, I loop over the owner and the member together with whether each one is the creator. For each user I fetch their own "d" root. I list its children through FetchObjectInfoRepositoryNew, sorting by name with Kind.All and a limit of 100. Then I pick the folder whose FolderId equals the sync folder's id. Using Single both here and on the root lookup means the test fails if the folder is missing or appears twice.

For each user the test asserts two things. The FolderIdPath must be the slash-joined path of that user's own root and the folder id, so each user sees the folder under their own root and not the owner's. IsSyncFolderCreator must be true only for the owner. The check runs after the edit and before the member leaves, so both users are still attached. I'll also update the class summary to mention the new step.